The grid's sort descriptors stop staying in sync with the view model's collection once the grid is unloaded and shown again, for example when switching tabs. Sorting the grid by clicking column headers also never reaches the view model's collection. Sorting should stay in sync both ways for the grid's whole lifetime, so searches keep the sort the user expects.

When the grid and the view model's sort collection are both present, the attach code hooks the grid's Unloaded event, copies the bound collection into _grid.SortDescriptors, and listens for CollectionChanged on _sortDescriptors. OnGridUnloaded calls UnsubscribeFromEvents, and nothing resubscribes afterwards. A grid that is unloaded and then loaded again, which WPF does on tab switches and template swaps, therefore stops syncing for good. The grid's own SortDescriptors collection is never watched either, so header-click sorting never flows back. The attach path is the only place that subscribes.

My plan is to handle Loaded by unsubscribing, transferring from the view model into the grid again so the bound collection still wins, and then subscribing. I will also hook the grid's collection with the same -=/+= pattern already used for the view model's collection, so a repeat attach does not double up. I need to check that UnsubscribeFromEvents detaches Loaded, Unloaded and the new grid handler. Otherwise every load stacks up more handlers. I also need to check that GridSortDescriptors_CollectionChanged exists and guards against echoing changes back and forth. Tests should cover an unload and reload cycle followed by a view model change, and a grid-side sort reaching the view model exactly once.